The content details UI test only covers a download that succeeds. Nothing checks what the user sees when the server lacks the requested file. Add test coverage showing that a missing file brings up a "Failed downloading the file." error toast and leaves no file on the device.

Right now the test opens a content details page and posts a comment. It then taps `vm.DownloadCommand` and waits until `vm.IsBusy` is false and native-trees.pdf exists under `FileSystem.AppDataDirectory`. That is the only path it exercises. A regression could make a failed download write a partial or empty file, or fail silently, and no test would catch it. The simplest way to force the failure is to point `vm.ContentDetails.Download` at a name the server probably doesn't serve. I can do that by replacing "native-trees" with "gone" in the existing URL. That keeps host and format intact and needs no extra server fixture or mocking.

The test should wait for a `Label` with exactly "Failed downloading the file." among the page's descendants. It should then assert that gone.pdf is absent from the app data directory. I need to put the original URL back before the success case so that later download still checks the real file. The file name assumption probably depends on how the download code derives the name, which is worth a look.